The stamina recovery item dialog in Stage does not build. It checks the item's effect type against Stamina_Plus_Absolute and Stamina_Plus_Percent, and that check does not line up with what GetEffectType1 returns or with what eItemEffectType defines. The dialog should compile again and keep its current behaviour: show the flat or percentage effect, and preview the stamina after use.

GetEffectType1 probably returns a plain int, given that it is read straight from item data. The dialog compares that result directly with GameDefine.eItemEffectType members in four places, twice while building effectStr and twice while building the after-stamina preview. C# will not compare an int to an enum with == without a conversion, so these checks fail to compile. The two member names also have to exist in eItemEffectType. They are being added elsewhere as aliases of Stamina_Plus_Value and Stamina_Plus_Rate, so the names used here can stay as they are.

I will cast each enum member to int at the comparison. The other option is to change GetEffectType1 to return the enum, but that touches every caller. The same int-versus-enum pattern, such as GetSkillType against eSkillType.EventMember, is being fixed the same way in other files, so a cast here keeps things consistent. The logic does not change. The absolute preview still adds the value without clamping to staminaMax, and the percent branch still rounds up from max stamina. An item of any other effect type leaves effectStr empty. A test should check three cases: an absolute item shows the bare value, a percent item shows the value followed by "%", and an unrelated type shows neither.